Test helpers that pull screens out of the player's output are too loose. The last screen drags along whatever later commands logged, and tests cut output apart by hand with index offsets. Tests need each printed screen on its own, so their assertions check only that screen's text.

Right now LastScreen takes a substring from the last "> screen" marker to the end of the output. Anything logged by commands after that screen gets included, so an assertion could pass on text that was never part of the screen. Several test classes also split on "> screen" themselves and index from 1, because element 0 is the preamble before the first screen. Those slices leak later command echoes too. I'll add a Screens helper. It splits on "> screen\n", drops the first part, and cuts each remaining part at the next "\n> " command echo, keeping the trailing newline. If there is no later echo, the whole part is kept.

LastScreen then becomes the final element. If no screen was printed, the array is empty and indexing fails. I accept that, because a test calling it expects a screen. The callers in the navigation and team game tests need their indices shifted down by one, and the new turn game tests index from 0. Tests should pin down that a screen followed by further commands doesn't contain their output.